NetManager has no lifecycle entry points for the game's startup code to call. The networking never starts, and its per-frame main-thread work never runs. We want a way to start networking once at game init and shut it down cleanly when the game manager is destroyed, so HTTP replies and socket state keep being processed in between.

NetManager already has onStart and onUpdate, plus helpers such as cancelCheckNetState and quitTaskLoop. Nothing drives them in a guarded way, so the main-thread half never runs: HTTP replies and socket open/close checks are not processed. I'll add an OnInit that calls onStart only once, guarded by m_bInited, and a Unity Update that calls onUpdate only after init. Then frames before startup, or after teardown, do nothing. Unload reverses this. It returns early if not inited, cancels the _reportDiagnose invoke and the net-state check, quits the socket task loop named NetConfig.SocketName, sets m_bExitThread, and drops m_thrWs. I also want the enum that maps DeviceHelper.getNetWorkState values (NotReachable 0, RequestSlowly 4) to live here.

The separate Lua NetworkManager only forwards to the Lua "Network" module. So GameManager probably needs to call both, and I still need to check that it does. A test should pin down that a repeated OnInit does not call onStart twice, that Update is a no-op until init, and that Unload without init, or Unload called twice, is harmless.